The flag that records whether /subjekt alone is being asked for is named as if it meant a query. That is misleading in a module that also has a real query path (/dotaz:). It should be named for what it actually checks, so readers don't confuse the two.

Right now the method computes requestsWindow from whether /okno is mentioned. It then computes requestsQuery, which is true only when /okno is absent, /subjekt is mentioned, and every mentioned name is "subjekt", compared case-insensitively. If neither flag holds, it returns null. The comment above already describes this as /subjekt counting as a request on its own. But the variable name says "query", and elsewhere the module uses that word for /dotaz:, whose validation produces DeliveryQueryValidation. So a reader can wrongly link the two paths.

I'm renaming it to requestsSubject, because the flag is really about the subject parameter. Behaviour stays exactly the same: same condition, same early return, same order of error collection. The flag appears to be used only in its declaration and the null check, but I'll search the rest of the method before I rename. A test should confirm three cases still hold: /subjekt alone triggers the request, /subjekt with /okno is treated as part of the window request, and /subjekt alongside some other name returns null.